When the same report is previewed or exported more than once, its parameter handler runs once more each time. This affects the TK02-TS and D03-TS previews at least. Separately, two of the print routines swallow every exception silently, so a failed preview or export shows nothing at all. Each preview should run its parameter handler exactly once, and failures should be reported to the user.

Right now rpttk02ts.GetReportParameter += rptHoSo_tk02ts_GetReportParameter runs on every preview call. The comment above it even says the handler is never detached. rptD03TS_New gets rptD03TS_GetReportParameter the same way. The report objects outlive a single call, so each call adds one more subscription, and the handler runs once per subscription during Prepare. The simplest fix is to unsubscribe the same method right before subscribing it. Removing a delegate that is not attached does nothing, so the first call is fine, and every later call ends up with exactly one subscription. Detaching in a finally after ShowDialog or ExportTo would also work, but it needs more restructuring. The comment about attaching on every call then needs to say the opposite. Prepare has to stay after the handler is attached. The other report methods in the file probably follow the same pattern and still need a check.

The D03TS routine and the routine ending near line 273 have empty catch (Exception) blocks. I'll capture the exception and call ex.ShowException(). I'm assuming that extension is what the rest of the project uses, which still needs a look. A test should preview the same report twice and assert the parameter handler fires once per Prepare. It should also confirm that a thrown error reaches ShowException.